In the Info scroll panel, the field that stores the last mouse position is spelled `previousMousePositionosition`, with the word doubled. The name reads like a typo and makes the drag-scroll code harder to read and search. It should have a clean, accurate name, and drag scrolling should behave exactly as it does now.

The private Vector3 `previousMousePositionosition` in Info is used in a single place, the mouse block of the update loop. On `GetMouseButtonDown(0)` it is set to `Input.mousePosition`. While the button is held, velocity is the y difference between the current and stored positions, and then the stored position is updated. The logic is fine; only the name is garbled. I am renaming it to `previousMousePosition`. This is a pure rename, so the declaration and all three uses must change together or the class won't compile. Because the field is private, no other class can refer to it. It is also not marked for serialization, so any serialized scene data probably doesn't depend on it, but that is worth a quick look.

Other files are getting similar naming cleanups, such as `vTmp` becoming `foldedPosition`. I'm keeping this change mechanical and not touching the velocity or frame-independence math. There is no new behaviour to test. The checks are that the project compiles and that dragging still scrolls the panel the same way.